The TextManager code uses the older non-generic Unity APIs with manual `as` casts, and the label-refresh loop uses unclear variable names. I want it to read cleanly and be type-checked at compile time, with no change in behaviour. That makes the localization code easier to maintain.

The Instance getter creates a "_LNG" GameObject and calls AddComponent(typeof(TextManager)), then casts with `as`. After loading the text table, the code finds every tx_LOC using FindObjectsOfType(typeof(tx_LOC)) with an `as tx_LOC[]` cast. It then toggles each label's parent GameObject off and on so the labels pick up new text. The `as` casts hide type mismatches: a wrong type would just give null silently. The loop variables ostoje and ops say nothing about what they hold.

I'll switch both calls to the generic AddComponent<TextManager>() and FindObjectsOfType<tx_LOC>(). Both return the typed result directly, so the casts go away. I'll also rename the array and loop variable to labele and labela, which describe the labels. The behaviour should stay the same: same objects found, same parent toggling. A check should confirm that the singleton is still created once and that changing the language still refreshes every active label. Each tx_LOC still needs a parent, as it does today.